The test files for the W3 campaign panels, the sector game and the main menu have comments that point at outside planning documents. The file header says "issue 4", the section dividers are numbered jobs such as "12. training" and "17. stash and loot", and one helper comment says "which issue 3 joins its Cost to". Anyone reading the tests without that tracker has no idea what these numbers mean, and they will go stale as the tracker moves. The comments should describe the tests on their own terms, with no issue or job numbers.

This partial class of W3PanelTests builds a small game scene and groups its facts under divider comments. Right now the header says "The W3 campaign's panels (issue 4)", the dividers read "---- 12. training ----" through "---- 17. stash and loot ----", and the comment in the prefab helper explains Price_Art as the field "which issue 3 joins its Cost to". Those numbers refer to planning outside the code. The section names already say what each block covers, so the numbers add nothing, and a reader has to go looking for what "issue 3" was.

I'll remove the references and keep the wording that carries meaning. The header becomes "The W3 campaign's panels on a small game scene". Each divider keeps only its title: training, side panel, inventory, trade, upgrades, stash and loot. The helper comment becomes "An artifact's price is Price_Art, which its Cost is joined to". That keeps the fact the loop depends on: it sets both "Cost" and "Price_Art" through reflection, and the comment explains why. I could have renumbered the sections locally. But the continuation partial runs 18–23, so the numbering spans files and would break whenever a section is added. Plain titles are the better choice.

The same cleanup has to happen in the sibling files, or the leftovers will look odd. The continued W3PanelTests partial needs its header changed, where it lists "jobs 18-23", and its dividers cut down to plain titles. The two SectorTests partials mention "issue 5", and MainMenuTests mentions "jobs 35-39 of issue 6". Only comments change. No test body, helper or assertion is touched, so behaviour stays the same. The check is simply that the suite still compiles and passes with the same facts. Afterwards I'd search the test folder for "issue" and "job" to catch any leftovers.